The RSS client cannot be used without supplying both a thumbnail parser and a content parser. If either is missing, or no extended parser is passed at all, fetching a feed fails, even though most feeds carry everything needed in each item's description. Items should instead fall back to the description: the first image in it becomes the thumbnail, and the raw description becomes the content. Separately, an empty or unreadable feed, or a count below one, currently hands the callback nothing at all. Callers should always get a response back.

In FetchRssCallback, each item's ThumbnailURL and Content come from calling state.ExtendedParser.ThumbnailParser and ContentParser directly. A null extendedParser passed to FetchRssAsync, or a parser with either delegate unset, therefore dereferences null for every item. The doc comment on ContentParser reads as if it were optional, but the code does not treat it that way. Separately, when the feed is null or state.Count is below 1, the code calls state.Callback(null) and returns. Every caller then has to guard against a null response, as the current test does with its `response != null` check. I will set items to an empty list instead. The rest of the method probably still delivers the callback on that path, and I need to confirm that before relying on it.

For the defaults, I will substitute a new RssExtendedParser when none is given. At each use site I will fall back when a delegate is null, rather than pre-filling the delegates, because a caller might set only one of them. Content falls back to the raw description text, read with a string cast so a missing description yields null instead of throwing. The thumbnail comes from a compiled, case-insensitive regex for the first img src. The demo app's approach of taking the tag text and running XElement.Parse breaks on HTML that is not well-formed XML, so I will not copy it. The regex accepts double-quoted, single-quoted, or unquoted values and returns null when there is no match or no description. The demo's own thumbnail parser also throws when a description has no img, and it needs the same tolerant handling.

The test should fetch twice. The first fetch, with both delegates set, checks that the delegates' results are used. The second, with a null parser, checks that the thumbnail is the img src and the content is the unstripped description. It should also accept any response in the callback.